The playback control panel, and several sibling panels, rely on newer C# constructs. These are null-conditional event invocation (`?.Invoke`) and inline lambdas that capture loop variables for handler wiring. The project probably has to build at an older language level that rejects the null-conditional operator, and the code should follow a consistent style of explicit handlers. Rewrite these spots in the older idiom. Every button, timer tick, timeline update and sync-checkbox toggle must behave exactly as it does now, including doing nothing when no one is subscribed.

Every place this panel raises one of its own events uses `?.Invoke`. That covers playCtl, the step rewind and fast-forward buttons, manual record start and stop, the camera button, the go-to-date and day-change paths, the clock tick, and the timeline renew and reload paths. The style toggle picks onChangeStyle_L or onChangeStyle_S with a conditional expression and invokes the result through `?.`. dvrCtl receives a handler parameter and invokes it the same way. The sync list builds a CheckBox per PlayBackTimeline.Row and wires Click to a lambda that closes over a copied `target` and the `chk` variable.

The need is to make this compile and read in the older form while keeping the semantics unchanged. For each invocation I will check the event for null and call it directly. This keeps the "no subscribers means no-op" behaviour, and the arguments, codes and m_Tab values stay exactly as they are. For the style toggle I will keep the same selection logic but assign the chosen delegate to a local EventHandler first, then test and call that local. dvrCtl already works on a parameter, so it only needs the explicit check.

One subtlety: `?.Invoke` reads the field once, but the `if (ev != null) ev(...)` form reads it twice. These events are raised from click handlers and a DispatcherTimer-style tick on the UI thread, and subscriptions probably change on the same thread, so in practice the window is narrow. Still, that assumption deserves a look. Copying each field into a local before the check would close the window entirely. In the places where I already use a local or a parameter, the style toggle and dvrCtl, the single-read behaviour is kept.

For the sync checkboxes I will drop the closure. The row goes into the CheckBox's Tag, and every box shares one named Click handler. That handler casts sender to CheckBox and Tag to PlayBackTimeline.Row, sets Selected from IsChecked == true, and calls refreshStatus. This avoids a per-iteration capture, and the handler can be found and reasoned about on its own. The edge case is that Tag must be set in the initializer before the box can be clicked, which it is. The cast must also stay valid, and it will because only this loop adds boxes to lstSync. IsChecked being null, from a three-state box, still counts as not selected, just as before.

The same conversion runs through the sibling panels. In the camera control panel the menu buttons carry their code in Tag and the aux toggles carry their type. The pad mouse handlers, the preset buttons, style and playback become named methods. In the L panel, tiles carry their monitor ID in Tag, the camera buttons carry the unit and ID pair, and the simple-op window's Closed handler and the crop controls get named handlers. The R panel's API error and download-status callbacks also need named handlers. Each of those needs its new methods to reproduce the old lambda bodies exactly. One example is the global versus unit-prefixed camera ID.

A test should pin down several things. Every button and tick must raise its event with the same code and tab as before. Nothing may throw when there are no subscribers. The style button must raise the L or S event according to the new mode. The auto-renew event must still fire only when the tick count is a multiple of AUTO_RENEW_TICKS. Toggling a sync checkbox must flip the matching row's Selected flag and refresh the status.